The client layer is moving to newer teaching messages, such as class-filtered answer sheet, distribution record, exam calendar and exam info requests, share best case lookups by id, and user class detail replies carrying teaching user info. The teaching tag enumeration has no tags for these messages or their new members, so they cannot be declared or serialized. Those tags are wanted now so the client can send and read the newer messages.

The teaching tag enum in Alsaren.vCloud.Protocol ends at States = 400168, with explicit numeric values on the entries just before it. The new message classes in Messages.Client.Teaching mark themselves and their members with TeachingTagId values like FindAnswerSheetsByAccountIdRequest4, ClassIds, Ids, ShareBestCases and ShareBestCaseMessage. Those names have to exist in the enum, or the classes will not compile. I plan to append them after States without explicit values, which gives them 400169 onward in the order they are listed. Appending keeps every existing value unchanged, so messages already on the wire still decode. Moving or reordering entries later would change these implicit numbers, so the order has to stay fixed once peers use it.

I also need to check whether names like Title, FullName and Ids already exist in this enum, since a duplicate name will not compile. The same check applies to the video and front-page tag enums, which probably need matching additions for their new classes. A test should convert one of the new messages, for example FindShareBestCasesResult with a list of ShareBestCaseMessage, into a wire message and back, and confirm the list round-trips under the expected tags.